Eating a multi-part food item should use it up. Today, once every part of an edible has been bitten, another bite still hands back nourishment, so a finished pack feeds the player forever. Bites after the last part should give nothing.

In ediblescript's Eat path, a bite that isn't the final one just increments index and moves on to sound handling. Nothing marks the item as spent when index reaches the end of the parts array. The test expects a 20-value pack with two parts to return 10 per bite, and then 0 once both parts are gone. So after the last part, hp is probably still left nonzero, or something else keeps producing a value. My plan is to zero hp at the moment index reaches or passes the part count. The count has to come from moreFoodParts when moreParts is set and from parts otherwise, so both layouts are covered. Doing this at the increment keeps the "empty" state in one place, so each caller doesn't need to check index itself.

The test should pin three things. The two bites split the value evenly. The third bite yields exactly 0. index stays at 2 rather than climbing past the part count. I still need to check that the further bite doesn't increment index again, and that hp being 0 really short-circuits the return value. I also want to see whether index can go past the array bounds anywhere else, for example when the visible part model is swapped.